The shared enumerations in the WelroNix namespace are too narrow for the painting and column code. nxArrowKind can only point up or down. nxColumnArea cannot name a cell's content, its indicator, or no area at all. The slide control types cover only text boxes and labels. Text trimming lacks end and word ellipsis. The style colour list has no main, alternating, header border or row indicator colours. Several other kinds are also missing. Extend these enums so the painters and controls can describe everything they draw.

Right now these enums list only a handful of values. nxArrowKind has Up and Down. nxColumnArea stops at Footer. nxSlideControlTypes holds sctTextBox and sctLabel. The trimming enum ends at WordWrap. The direction enum has Center, Up and Down. The colour-role enum ends at SplitterBorder. The vertical placement enum has Top, Middle and Bottom. The painters and the new scroll bar and sort/bracket work need more vocabulary than this, for example a colour role for alternating rows, a "no area" result from hit testing, and ellipsis at the end or by word.

I append the new members at the end of each enum rather than inserting them. That way the existing members keep their implicit numeric values, and any stored or serialized settings and switch code keep meaning the same thing. The new kinds that stand on their own, sort style, column bracket and cell action style, go into their own small files. I keep them out of this file so they don't sit alongside unrelated values. Some additions overlap in meaning with existing ones: North/South next to Up/Down, Center next to Middle. I keep both because callers may use either style, though the painters have to treat them consistently.

Anything that switches over these enums still needs a look. Code that maps trimming to StringTrimming or TextFormatFlags needs cases for the new values, and so do the arrow drawers and the colour lookups. Otherwise the new members fall through to defaults. A test should check that the old members keep their ordinal values. It should also check that each new colour role and trimming mode resolves to something, not to a default.